Service discovery in FindService relies on two long-lived static DiscoveryClient instances, one for the localhost adapter and one for the network subnet, and every search and resolve reuses them. Once one of these clients faults or ends up in a bad state, every later search on that path keeps failing until the process restarts. On Mono, two threads using the same client can also hit "ChannelFactory ... at Opened state". Each discovery operation should be independent, so that one failed or concurrent search cannot break later ones.

Right now FindService keeps static readonly fields _DiscoveryClientLocalhostAdapter and _DiscoveryClientNetworkSubnet, built once from LocalhostUdpDiscoveryEndpoint() and DiscoveryHelper.CustomUdpDiscoveryEndpoint(). The resolve path near the top picks the localhost client when searchOptions.OnlyLocal is set. The find-all path passes one of the two clients to FindDiscoveryClient. The catch block for InvalidOperationException already notes ObjectDisposedException and the Mono error seen when two threads share a client. A WCF communication object that faults or is disposed cannot be reopened, so a shared static instance poisons every caller that comes after it.

The fix is to stop sharing. In the resolve path, when OnlyLocal is set, I create a new DiscoveryClient on the localhost endpoint and assign it to both `client` and `discoveryClient`. The else branch probably already creates its own client in a local variable, and the cleanup further down probably aborts it. I still need to check that this cleanup also covers the localhost case, since the variable is now set on both branches. In the find-all path I create a fresh client for the chosen endpoint on each call and abort it in a finally block. I use Abort rather than Close because Close can throw on a faulted object, and Abort never does. I could have guarded the shared clients with locks or swapped them out after a fault, but that serialises searches and adds fault-detection logic. A client per search is simpler and costs little, given the search duration of a few seconds. After this change both static fields are gone. The comment about the shared client no longer applies, so I trim it.

One edge case: FindDiscoveryClient returns an IEnumerable. If it yields lazily, aborting the client in the finally before the foreach runs could break it, so I need to confirm that it returns a materialized collection. Tests should check that concurrent searches on the same path both succeed, that a search after a faulted one still returns results, and that clients are aborted when a search throws.